Several local variables in the device-management code have placeholder names that say nothing about what they hold, such as tmpBuffer, writeBuffer and tmp. The worst case is in the vendor feature-report read path, where a buffer named writeBuffer is actually filled by GetFeature, and a byte named tmp is really a bit mask. Misleading names like these slow down anyone reviewing or debugging the HID report handling. Rename them so each name describes its role. Behaviour and the bytes sent to or read from the device must stay exactly as they are.

In this file, the vendor-command path builds one outgoing report in a byte array called tmpBuffer. Byte 0 is the report id. After it come tlvTypeSize bytes of rule.tlvType, then tlvLengthSize bytes of rule.tlvLength, then tlvLengthExchanged bytes of rule.tlvData. The whole array goes to WriteData. The read path for bitRange <= 8 allocates 64 bytes and puts the id in byte 0. It calls GetFeature, builds a mask from bitOffset and bitRange, and extracts (buffer[1] & mask) >> bitOffset as the result string. That read buffer is named writeBuffer even though it is filled by a read. That name is the most confusing part, and tmp hides the fact that it is a mask.

I'm renaming only: tmpBuffer becomes reportBuffer, writeBuffer becomes featureBuffer, and tmp becomes mask. I'm not going to restructure the packing loops into Array.Copy or change how the mask is built. Doing that would mix a behavioural change into what should be a pure readability pass, and the current loops and the bitOffset/bitRange arithmetic are easy to get subtly wrong. The same kind of renaming goes through the neighbouring files at the same time. There, a registry key, the TryParse result flags, the heartbeat flag and the property enumerators get descriptive names. All of it stays purely cosmetic.

The thing to be careful about is completeness. Every use of each old name in its scope has to be updated, including the WriteData call, the featureBuffer[1] read and the mask operations. Otherwise the build breaks, or a shadowed name could slip in. These are all locals, so no callers outside the methods are affected. A test doesn't need new behaviour, but it's worth confirming that the packed vendor report and the extracted bit-field value come out the same for a few rule inputs, including a multi-bit range at a non-zero offset.